The project-user store in DaldaDex still refers to its models (MBPrjUser, MBUser, MBProject, MBPrjUserGrade) under the CQBClasses namespace. The other stores that depend on those models now use them from DrareRel, so this class no longer agrees with its neighbours. Users and Projects, whose results it consumes, are probably affected the same way. The class should use the DrareRel models throughout: its cached list, its upload and download helpers, its tree-filling routines, its public getters and its grade list. Its behaviour should stay exactly as it is now.

PrjUsers keeps one static cache, mLst, of project–user pairs. Every model it touches is spelled out in full as CQBClasses.Something. The cache is a list of CQBClasses.MBPrjUser. ActualDBUpLoad, AddRange, xGetListByPrj and xGetList all take or return lists of that type. The tree-filling routines build CQBClasses.MBUser objects and pass them to Users.xGetByID, and they receive lists of CQBClasses.MBProject from Projects.xGetList3 and Projects.xGetList6. xGetGrades builds three CQBClasses.MBPrjUserGrade entries: "9" Site Staff, "2" Project Management and "1" Top Management.

The model types this code depends on are being placed under DrareRel. WFItems, for example, now uses DrareRel.WFItem. Because PrjUsers fully qualifies every model reference, nothing adjusts for it. Once Users and Projects return DrareRel types, the call sites here stop matching: the ToList of Users.xGetList6All, the out parameter of Users.xGetByID, and the lists from Projects. The same applies to any caller that passes DrareRel.MBPrjUser lists into AddRange or ActualDBUpLoad. The fix is to change the namespace on each of these references and leave the logic alone.

I could add a using directive or an alias and drop the prefix; WFItems does this with its CQB alias. I am keeping the fully qualified form instead. This file is written that way, and the edit stays a pure rename that is easy to check line by line. There is also a risk with bare names: the new STWFs file imports both CQBClasses and DrareRel, and if both namespaces ever define a type with the same name, an unqualified reference becomes ambiguous. Spelling out DrareRel avoids that. The movement is not all one way, though. The RTFormDef912 store is moving from DrareRel to CQBClasses, so I must not apply a blanket search-and-replace across the project. Only the types whose home is actually DrareRel should change.

The constructors matter most. AddRange-style code calls the three-argument MBPrjUser(prjId, userId, gradeId), and the single-add path calls the two-argument form. The comment there says the grade is whatever the two-argument constructor sets. Both overloads need to exist on the DrareRel type with the same default grade, or the saved grade will silently change. MBPrjUserGrade likewise needs its (id, name) constructor and its xID and xName members. MBUser needs a parameterless constructor and xName, and MBProject needs xID and xName. I still need to check that xPrjID, xUserID and any grade property are present with the same names and types, because ActualDBDownLoad fills them from reader columns.

Beyond this file, Users.xGetList6All, Users.xGetByID and Projects.xGetList3/xGetList6 must already return DrareRel types, or be changed together with this one. Any form or helper that calls xGetListByPrj, xGetList or xGetGrades and declares CQBClasses types will also need updating; that still needs a look across the project. I am not touching the raw SQL, the empty-list fallbacks in the catch blocks, or the reset of mLst before DownLoad.

For testing, the first requirement is that the project builds with no leftover CQBClasses references to these four models. After that, a round trip should pin down behaviour. DownLoad against a known PTM_MyBookPrjUser table should load the same pairs. Adding a user through the two-argument path and then reloading should show the same grade as before. xGetGrades should still return ids "9", "2" and "1" with their names in that order. Filling the project tree should show each user's display name from Users.xGetByID.